Practice mode has no real way to start. There is only an empty constructor, so nothing places the local player on the court, brings the ball machine in, creates the ball or sets up scoring. I want practice to begin with the player at the middle of the bottom baseline and the machine ready to serve, with points counted one at a time.

The Practice game has only a parameterless constructor that does nothing, so its players, ball, limits and point system are never set. I want a constructor that takes the Local player, the Machine and the Display. It should build the players array, give each player a back reference to the game, create the ball with its futureBall, call setLimits and use the simple point system rather than the complex one the match uses. It then puts the player at the centre of the bottom baseline (terrainWidth/2, terrainHeight), sets the player's destination to that spot so they don't walk off, and calls readyMachineToServe. The ball needs futureBall because Ball.doTurn now fills it in and Computer uses it to decide when to swing, and the match game creates it the same way.

Player.HitTypes' "no hit" value is probably being renamed to nothing elsewhere, since the other game and Computer already compare against nothing. The hit check here has to follow that rename or it won't compile. A test should confirm that constructing Practice leaves the player at the baseline centre, every player's game pointing at it, and the ball's futureBall set.